Every time the resource upgrade panel opens, it creates a new 512×512 render texture for the rotating model preview and never frees it. Opening and closing the panel repeatedly leaks GPU memory. When the panel is torn down, its preview texture should be released and the model camera should stop pointing at it.

Right now Awake creates a RenderTexture as a local, assigns it to the Camera found at "/obj/Camera", and hands it to the BuildTexture UITexture. After that, the panel itself keeps no reference to it. The cleanup path, which destroys resShower and clears info, cannot reach it, so each panel instance leaves a live RenderTexture behind. The camera also keeps targeting that orphaned texture.

I'll keep both the texture and the camera in fields and free them in the same teardown block that handles resShower. Before releasing, I'll clear the camera's targetTexture, but only if it still equals our rt. A newer panel instance may already have retargeted the shared camera, and I don't want to break its preview. Release frees the GPU side, Destroy frees the managed object, and both steps are null-guarded so this cleanup can run twice, though resShower.Destroy() ahead of it is not guarded. Whether the UITexture's mainTexture also needs clearing is worth a look. A test should open and close the panel several times and check that the RenderTexture count stays flat.